The InterBase data-access classes no longer compile against the base data-access library once that library is built as its own assembly. Every override in the connection class, and in the SQL, options, connection-parameters and record-set classes, keeps the base method's "protected internal" accessibility. C# rejects that when the base method lives in another assembly. We want these classes to build cleanly against the separate base assembly and to behave exactly as before. Nothing outside the class hierarchy should gain or lose access it legitimately needs. This blocks packaging the provider separately from the core library.

Today the connection class overrides a long run of base members: SetServer, CreateIConnection, SetIConnection, the three class-getter methods, GetTransactionID, ConnectDialogClass, SQLMonitorClass, CreateOptions, PushOperation/PopOperation, ResetOnFatalError, RestoreAfterFailOver, DetectConnLostCause, DoConnect, DoDisconnect and AssignTo. Each is declared "protected internal override". The same pattern appears in TIBCSQL, TIBCConnectionOptions, TIBCDataSetOptions, TIBCConnectionParameters and TGDSRecordSet. Their base types (TCustomDAConnection, TCustomDASQL, TDAConnectionOptions, TCRRecordSet and the Dac option types) declare these members "protected internal".

The cause is a C# rule. When you override a protected internal member that is declared in a different assembly, the override must be declared plain "protected", because the internal half of the base member does not reach this assembly. Keeping "protected internal" produces an accessibility-mismatch error. Since the base classes now come from a separate assembly, every one of these overrides fails to build. The fix is to drop "internal" on each override and leave the bodies untouched. Method bodies, base calls and return values stay as they are, so runtime behaviour should not move.

I considered the other direction the code suggests: changing the base declarations to plain "protected", or adding InternalsVisibleTo so the modifiers match again. Changing the base would strip internal access from code inside the core library that probably relies on it. InternalsVisibleTo would re-couple the assemblies we are trying to separate. Adjusting only the overrides is the narrowest change the compiler accepts. Members that are not overrides keep their current accessibility. Examples are GetSQLType and the protected internal FICommand field in TIBCSQL; those are declared here and have no cross-assembly constraint.

The real risk is callers in this assembly that reach these members from outside the derived type. Under "protected internal", any class in the same assembly could call, say, a connection's GetIConnectionClass or PushOperation on an instance. After the change, only code inside the type or its subclasses can. I still need to search the provider for such calls, for instance a transaction, dataset or pool class calling into the connection, or TIBCSQL reaching into its connection's operations. Any such call will surface as a compile error and needs its own decision: route it through a member that is meant to be reachable, or restructure it. Overrides further down the chain, in subclasses of TIBCConnection or TIBCSQL elsewhere in the project, must also become "protected". Otherwise they fail for the same mismatch reason, since their immediate base is now protected.

Alongside this, several classes in the other files become partial, among them TIBCSQL, the options classes, TIBCConnectionParameters, TIBCUpdateSQL, TIBCDbKeyField and TGDSRecordSet. Presumably this lets their definitions span more than one file during the split. It does not change behaviour, but every part must agree on base type and modifiers. I should check that any new part does not redeclare a member that already exists.

For verification, the main check is a clean build of the provider against the separately built base assembly, including any subclasses in the project. Beyond that, the existing connection tests should still pass unchanged: connect and disconnect, failover restore, AssignTo copying options and parameters, and opening and closing a record set. A small reflection test could pin down that these overrides report IsFamily and not IsFamilyOrAssembly, so the accessibility does not drift back later.